The aspect-ratio checks in the store panel and mode-select screens cast both Screen.height and Screen.width to float. Only one cast is needed, so the second adds noise to lines that are already dense. Tidy these expressions, keeping the layout behaviour exactly as it is.

In StorePanel.Start, the code computes the height-to-width ratio twice, first against 2.1 and then against 1.89, and nudges backButton and coinIcon inward by a wider or narrower amount. ModeSelect does the same kind of test against 1.5. Each time, both operands carry a (float) cast. In C#, once Screen.height is cast, the division is already floating-point, because the int width is promoted automatically. The second cast does nothing. I will drop it and keep the first, since removing both would bring back integer division and break every threshold. I am not pulling the ratio into a shared helper or local. That would be a bigger change than this cleanup needs.

The comparisons, the order of the branches (the 2.1 check must stay first, as the comment says) and the offsets all stay the same, so layout should not change. The only thing worth checking is that each ratio is still computed in float. A quick check is that a 1080×2280 screen still takes the 2.1 branch.